The after-game tests never cover the remote switch that enables review asks. Once it is on, a win should send the player to the rate-for-reward screen the first time, but not on every later win. The credits feedback button should then lead to the same screen. Without a test, a regression in this remotely controlled flow would go unnoticed.

The existing after-game tests start from a given reviewAskBackScene and check the review screens themselves. None of them set the remote flag, so the path from a win into the ask depends only on defaults. A companion credits test expects the feedback button to lead to 03d_RateNoReward when nothing is configured. With REVIEW_ASK_ENABLED true, the same button should lead to 03c_RateForReward. I can set the flag through a temporary settings file wrapped in a using block. That keeps each test in charge of its own remote answers and clears the setting on dispose, so other tests still see the default.

The test sets the total wins to 1 and taps continue on the win scene. It then checks four things: the active scene is 03c_RateForReward, the last-ask win count is recorded as 1, reviewAskBackScene is WinScene, and ratingPopupAutoOpened is logged. Next it sets the last ask to 3 and total wins to 4. A second win must then go to 03a_WinSecondary. This pins down that the ask is throttled and not shown on every win. The exact spacing rule probably lives in the win scene and still needs a check.